In the member dialog, the OK button can stay enabled after the input that made it valid is changed or cleared, so a user can confirm with incomplete data. The button should follow the current validity of the input in both directions. Also, each repaint of the etched separator above the OK button leaks drawing resources, which builds up over long sessions and should stop.

The validation handler near the top of the form turns btnOK on when its inner condition holds, but it has no branch for when that condition fails. So once the button is on, it stays on, even if the user later edits the field back to an invalid state. Only the outer else path touches it otherwise. The fix is an else on the inner check that sets btnOK.Enabled to false. That way the button state comes straight from the current check. I prefer this to resetting the button at some other point, because it keeps the logic in one spot. A test should cover both directions: enter valid input and confirm the button enables, then make the input invalid under the same outer condition and confirm it disables.

The Paint handler draws the separator with two Pen objects it creates on every repaint and never disposes. Pens wrap GDI handles, so constant repaints pile up handles until the finalizer happens to run. I'll put both pens, the 2-pixel white one and the ButtonShadow one, in using blocks. The coordinates stay the same: both lines sit 10 pixels above btnOK.Top and start at x=20, the white line ends at Width-25 and the shadow line at Width-27. So the separator looks exactly as it does now.